In the `aml:lieuxediteurs` rendering, a place with several publishers should appear once, followed by each of its publishers separated by " : ". Different places should be separated by " ; ". The output should read like a standard imprint, so catalogue displays stay correct whatever the place/publisher combination.

The existing Html/Strip assertions for `aml:lieuxediteurs` cover two things. One is several places sharing one publisher: Paris and Bruxelles are joined with " ; " before " : Flammarion", and the bracketed Liège case is marked by the extra "-1" argument. The other is the "A déterminer" placeholder. No assertion covers the reverse grouping, where one place id carries several publisher ids. The grouping code probably keys mainly on the publisher, so it may repeat the place or split it into separate segments. I still need to check how it groups before deciding whether the builder needs adjusting.

I want the test to pin down the exact expected string "L5 : P3 : P4 ; L8 : P7 : P8". It uses two places, each with two distinct publishers (ids 30/40 and 70/80). That checks that publishers stay in input order under their place and that groups are separated by " ; ". Any fix must keep the existing shared-publisher output and the placeholder case unchanged, which the neighbouring assertions already guard.